The test suite builds a PlayerModel from fakes in more than one place. The repeat tests and the DLNA casting test each repeat the same long constructor call with about twenty fakes, plus a pile of using directives that exist only to serve it. When the PlayerModel constructor changes, every copy has to be edited by hand, and the copies can drift apart. I want one shared way in the core test helpers to get a PlayerModel over fakes. Tests should only have to pass the song queue and the DLNA and cast managers they care about.

Today RepeatTests installs FakeProvider, builds its own AppSettings over MemoryPreferences and ProductionBuild, and calls the full PlayerModel constructor inline. It passes fresh fakes for the DLNA and cast managers. The DLNA casting test repeats almost the same call, but it passes a real DLNAPlayerManager and CastDeviceManager and its own SongQueue. The only arguments that really differ between the two are the queue and the two cast-related managers. Everything else is either a fake or a wrapper around a fake: the audio-focus and route-change behaviors, and settings built on the same UI thread fake.

So I'll add a static Players class next to the existing test clock helper. Its Model method takes the queue, the DLNA manager and the cast device manager, and fakes the rest through a local F<T> over Fake.Create. I'm not making a builder with optional overrides, because no caller needs to vary any other argument yet. Three parameters keep the call sites short and obvious. The helper still relies on the caller having run FakeProvider.Install, so the doc comment says so instead of hiding the install inside. The UI thread fake has to be shared between PlayerModel and AppSettings, as both callers already do.

Both callers then collapse to one line and lose their now-unused usings. The Cyrodor, Communication.Galaxie and SyviRen.Core.* namespaces move into the helper file. RepeatTests also drops its private Provider and the ServiceLocator.SetServiceProvider call. I'm assuming FakeProvider alone is enough for PlayerModel there, including its VideoPlayer, but that needs a look. The repeat tests should keep asserting repeat behavior through PlayerButtonManager, while the casting test should now press Play instead of Pause and expect a "play" between "pause" and "seek 30000" in the renderer command log.